Each screen test class in the Erp.Tests suite carries its own copy of the same steps: open a part through Host.Shell, show it and pump events. Many also copy helpers for finding controls and clicking menu tools. The container shipment entry tests have their own private Open. These copies are starting to drift apart. The tests should open screens in one shared way, so that a fix to how screens are launched reaches every test at once.

In the container shipment entry tests, a private static Open calls Host.Shell.Open("Erp.UI.ContainerShipmentEntry"), then Show, then Application.DoEvents, and returns the EpiBaseForm. NewContainerWithLine, FieldSearchesFillTheirFields and HeaderLineTaxIndirectCostAndDutyFieldRules all go through it. Other test classes hold near-identical Open, Click and Find helpers. Some cast the result to Form and some pass launch options or args. The shared Screen helper now takes a part name and optional options, so I can delete this private Open. Each caller then calls Screen.Open with the part name directly. The returned type has to stay usable as EpiBaseForm, because these tests pass form into Click, Type and Current, which probably expect that type. I still need to confirm that Screen.Open returns that type, or that the call sites compile as they are.

I am keeping this class's own Tool, Click and Type helpers. They walk ToolStripItemCollection and work against EpiBaseForm specifics. Folding them into Screen.Click would mean checking that the shared version finds the same menu items, for example the Available filter that another class used. That is for a separate pass. No new behaviour needs its own test. The existing tests must still pass unchanged, which shows the shared open still shows the form and pumps events before the first Click. If it skipped DoEvents, the first toolbar click on a fresh form would probably fail, so these tests would catch that.